When the TELVILIO014 chip mode changes, the NORSATRA module's controls do not update their enabled state. The SPDIF, mixer select, DAC payload, MQA tab and registers, DRE, DAC ASP, amp overcurrent, AVC and charge-pump clock controls keep whatever enable state they had when the view first read them. They should enable and disable as soon as the chip mode changes.

The enable flags, such as SPDIF_REGISTER_ENABLE, MQA_TAB_ENABLE and CP_CLOCK_ENABLE, are plain auto-properties. TELVILIO014ChipModeUpdate sets them in a switch, and the constructor calls it once so the bindings read correct starting values. The constructor comment says outright that the flags raise no change notification. Because the setters never notify, any later call to TELVILIO014ChipModeUpdate changes the backing values, but WPF never re-reads them and the UI stays frozen at the first mode.

One fix is to turn all twelve flags into full properties with backing fields that raise in their setters. That touches many declarations and possibly other code that relies on the auto-property form. The simpler fix is to raise RaisePropertyChanged for each flag name once, at the end of TELVILIO014ChipModeUpdate, after the switch has set all of them. That covers every branch, including the default. During construction the extra notifications are harmless, since nothing is bound yet. The names are string literals, so each must exactly match its property; DAC_ASP_ENABLE_ENABLE looks odd, but it is the real property name. I also update the constructor comment so it no longer claims the flags never notify. A test should change the chip mode on a live view model and check that PropertyChanged fires for all twelve names and that the values match the new mode.